The enum that says how a message is shown has a member whose name repeats the enum's own name, so every call reads MessageDisplayType.MessageBox. The repetition adds noise to the many argument-parsing paths in the preprocessor commands, which pass this value on every lookup, parse and range check. We want the member renamed to Box so calls read MessageDisplayType.Box, with every caller updated. Nothing the user sees should change: the same errors should appear, in the same kind of box, in the same order.

This command's argument parsing takes four arguments: an element type name, an isRow flag, an index and an isChecked flag. Each step reports failure through a helper, and each helper is passed MessageDisplayType.MessageBox. The element type is found with FindHelper.TryFindEntity. RegularMessages.ErrorNotTypeOf rejects geometry that is not a GeometryBeam. ParserHelper.TryParse reads the flags and the index. RegularMessages.ErrorIndexIsOutOfRange reports an index outside SolidHeights for rows or outside SolidWidths for columns. The behaviour is fine. Only the name is the problem: it says "message" twice, and it probably reads ambiguously next to the framework's own MessageBox type.

I rename the member itself instead of adding a second, shorter member with the same value. Two names for one display mode would leave callers split between them, and this is a mechanical rename the compiler checks for me. The rename touches every call site. That includes this beam command and its sibling commands for beam values, shell layers and shell values, plus the plugin commands that look up plugins and sub-generators. Other files use the enum too, so a solution-wide search is needed. I also need to check whether the enum is ever stored or compared by its string name, for example in settings or scripts. If it is, those stored names have to change as well.

Nothing else in this method changes. The range checks keep their exact bounds: index < 0 or index >= Count, with Count - 1 passed as the upper limit in the message. The isChecked flag is still parsed after the index check, so a bad index is still reported before a bad flag. The main check is that the build succeeds with no remaining references to the old name. Existing tests should then still show the same message box for each failure: an unknown element type, non-beam geometry, an unparsable flag or index, and an out-of-range row or column index.